The coconut throw check in Update compares canThrow against a local variable that is always true, instead of testing the bool directly. The same pattern shows up in several GUI scripts. The behaviour is correct, but the noise makes the input conditions harder to read and maintain. I want the checks simplified to plain boolean tests.

Right now Update declares a local bo that is set to true and never changes. It then tests canThrow == bo inside both conditions. The first is the Fire1 button-up branch and the second is the held mouse button 0 branch, and each also requires mousePosition.y > 100. Comparing a bool to a constant true is the same as reading the bool, so the local adds nothing except confusion. I'll drop the local and test canThrow directly. I'm keeping the nested negated structure and the 100-pixel GUI threshold exactly as they are, so the early return fires under the same conditions. Rewriting it as a single positive condition would be tidier, but I'm keeping this change narrow.

The same cleanup belongs in the other scripts that use this idiom. Alert compares alertActivation to a local true, WebDatabase does the same with its window flags, and Gameflow does it with blama. Gameflow also has throwaway alpha locals that can be inlined. While in Gameflow I'll correct the compraeCleanStrings spelling, which means updating its callers and the test that calls it. The existing comparison tests should still pass unchanged.